The card-dragging code in CardGame's drag update has two confusing local names. One is a redundant alias `look`, which just copies `rayPoint`. The other is `lookDop`, an unclear name for the rotation applied to the lead card and its followers. I want these cleaned up so the drag logic reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

In the drag update, `rayPoint` is copied into a local `look`, which is used only once, to build `rayPointOffset` by adding `cardLaserOffset`. The copy adds nothing, so I'll compute `rayPointOffset` straight from `rayPoint` and drop `look`. I don't want to rename `look` to something more descriptive instead, because a second name for the same point suggests the two might differ.

The other problem is `lookDop`. It is unclear what it is meant to mean, yet it holds the result of `Quaternion.LookRotation(selectedCard[0].transform.forward, lookDir)`. That rotation is assigned to `selectedCard[0]` and, inside the follower loop, to every `selectedCard[i]`. I'll rename it to `lookRotation`, which says what it is. All three uses sit in this one block, so nothing else in the file needs to change. The names are only locals, so no other file is affected either.

This is a pure rename and inline. Positions, the `d_rot * offset` follower placement and the rotations should come out identical. No new test is needed beyond making sure it compiles and that any existing drag behaviour checks still pass. A quick manual drag of a multi-card run would confirm it still holds its shape as it turns.